The NPC code has leftover clutter. The constructor carries meaningless "step 1"/"step 2" comments. The target-switching loop assigns a distance local that is never read. This noise makes the targeting logic harder to follow, so clean it up without changing behaviour.

In the constructor, the "// step 1" and "// step 2" comments sit above the assignments to m_CurrentState and m_Type. They describe nothing, so I'll drop them. In the targeting loop, a float named distance is declared and then assigned inside the if condition from the length of m_OtherPlayers[p].Position minus m_Position. Nothing ever reads it, because the inner check computes that same length again. Removing the local and comparing the length directly leaves the condition exactly as it was. It still uses a strict less-than against the current target's distance, followed by the range, non-NPC and Alive checks.

I'm not caching the distance for the inner check. That would make this a refactor rather than a pure cleanup. This goes with similar tidying elsewhere: a no-op loop increment, an unused local with redundant parentheses, and a magic radian constant replaced by MathHelper. A test should confirm that target selection is unchanged for equal, closer and out-of-range players.